The snapshot capture code limits how much state it records: fields per component, references per object, animators, colliders, particles and scripts per enemy, invoke-trace entries, and the nesting depth of plain objects. Today each limit is a bare number written out at every call site, and the same number often stands for unrelated limits. That makes it hard to see which limit is which, and risky to tune one without missing a copy or changing an unrelated one. Each limit should be defined once, with a clear meaning, and used consistently everywhere it applies, without changing current capture behaviour.

The capture paths pass literal limits straight into their helpers. The player's extra component snapshot and each enemy's identifier fields both use `CaptureComponent` or `CaptureFields` with 1024. Enemy references, the generic object references and the intro component snapshots also use 1024. Extra animators take 1024, colliders 4096 and particles 2048. The behaviour loop stops at 4096 scripts, tests `list.Count >= 4096` after the loop, and passes 4096 to `NoteCap`. The invoke tracker clears its tables once `_invokeFirstSeen.Count > 4096`. The deep-copy routine stops at `depth >= 6` and reports 6 to `NoteCap`.

The main issue is that one number carries several meanings. 1024 is a field cap in some places, a reference cap in others and an animator cap in another. 4096 means both colliders per enemy and scripts per enemy, and it is also the invoke-trace size. If I later want to raise the reference cap, a search for 1024 also turns up field caps and the animator cap, and it is easy to change the wrong one. The behaviour loop has a worse problem. Its bound, its check after the loop and its `NoteCap` argument are three separate copies of 4096, so the reported cap can drift from the enforced one.

I plan to add one named constant per distinct limit and use it at every site with that meaning. That gives `FieldCap` for field and component snapshots, `RefCap` for reference capture, `MaxAnimatorsPerEnemy`, `MaxCollidersPerEnemy`, `MaxParticlesPerEnemy`, `MaxBehavioursPerEnemy`, `MaxInvokeTraceEntries` and `MaxDeepDepth`. I could also make a single shared "big cap" constant, since so many sites use 1024 or 4096. But that would keep the current problem, where unrelated limits are tied together. Reading the limits from configuration would be too much for now, and it would make snapshot size depend on user settings. The constants should probably keep the current values, so capture output stays the same and only the code gets clearer.

Some sites need care. The bound and the `NoteCap` argument must use the same constant, both in the behaviour loop and at the depth guard, so a reported cap always matches the enforced one. The invoke tracker compares with `>` while the behaviour loop stops once the count reaches its cap. I keep each comparison exactly as it is and only replace the number. Some literals stay in place: `CaptureFields(component, 32)` is a different, smaller limit, and the "64 limit" on `ps.Fields` is mentioned only in a comment, so I leave both alone. The comments that quote the numbers ("At most 4096 script snapshots", "Past 4096 entries", "six levels") will go stale if a constant changes. I need to look at whether to reword them or keep them in sync with the values. I also need to check where the constants live, so that every class using them can reach them.

A test should check that capture behaves the same as before. It should build an enemy with more scripts, colliders, particles or animators than the caps allow, confirm the captured counts stop at the named constants, and confirm `NoteCap` reports the same value. For deep copy, a structure nested past `MaxDeepDepth` should fall back to an identity value at exactly that depth. For the invoke tracker, the tables should clear only once the count goes past `MaxInvokeTraceEntries`.